This data-fetching method in the generic functions area is hard to read next to its siblings. Its local names break the house convention of lowercase scope and type prefixes. The result table is named dtrecords, and the line number pulled from a stack trace sits in a counter whose name suggests something else. The row count returned by Fill is captured and never used, and the regex match index goes through a VB conversion helper for no reason. I want the method tidied so it reads like the rest of the code. Behaviour, returned data and error messages must stay exactly the same.

The method builds a filtered Oracle query, fills a DataTable through loLdcommon.moDataadapter, records the row count in gcErrormessage, closes the connection, and returns the table. In the catch block it checks the stack trace against a pattern from StringTable. If the match index is above zero, it parses the number after ":line " into an int and appends it to the error text. None of this logic is wrong. The problem is the names and some dead weight. dtrecords does not follow the lo prefix used for objects such as loLdcommon. lnRecords holds the return value of Fill and is never read. lnErrorFound actually holds a line number. Regex.Match(...).Index is already an int, so wrapping it in Conversion.Val only adds a round trip through double before the comparison with zero.

I plan to rename the table to loDatatable and the catch-block counter to lnLineno, and to call Fill without assigning its result. Those changes make the code say what it does. I am dropping Conversion.Val rather than, for example, keeping it and adding a cast. The direct int comparison is exactly equivalent for non-negative indices, so the condition `> 0` behaves the same. The renames are local to the method, so there is nothing to update elsewhere. Whether the Microsoft.VisualBasic import is still needed depends on other uses in the file, and that still needs a look before removing it.

The edge cases are the ones where behaviour could drift. A stack trace with no match leaves the line number at 0. A match at index 0 also skips parsing, as before. The error strings are built from the same StringTable entries in the same order. A test should confirm that the returned table has the same rows. It should also check that gcErrormessage holds the row-count text on success, and that an induced exception still produces the same message, line-number suffix included.